The test fixture starts the web app and its stub services, but the Web.config it copies still points the code-list service at the fixed address 127.0.0.1:9011. Tests that exercise code lists therefore depend on that port being free and on something listening there. Parallel runs or a busy machine can collide. The code-list stub should run on a per-run free port that the app's config actually points to, just as SQL and the API already do.

Right now the fixture picks free ports for SQL Server and the API with FreePort(). It rewrites the copied Web.config so that "127.0.0.1,1433" becomes the chosen SQL port, and it passes SQL_PORT, API_PORT and FASTCGI_PORT to the host process through environment variables. The code-list endpoint "127.0.0.1:9011" in Web.config is not touched. So the app always calls 9011. Whatever stub the host script starts for code lists either binds that fixed port or sits somewhere the app never reaches. That breaks isolation between runs and can fail when the port is taken.

I'll follow the pattern that already exists. I'll add a CodeListPort field next to SqlPort and ApiPort, chained onto the Web.config text rewrite with a second Replace, and pass it to the host as CODELIST_PORT. I'm choosing this over hardcoding 9011 in the host script, because the whole point is a fresh port per run. A field is better than an inline FreePort() call because both the config rewrite and the environment variable must see the same value.

The Replace matches the literal "127.0.0.1:9011" with a colon, unlike SQL's comma form. If Web.config spells the endpoint differently, for example as localhost, the replace silently does nothing, so that string needs a check. The host startup script probably has to read CODELIST_PORT and start the stub on it, and that still needs a look. A test should call an endpoint that depends on code lists and assert that it succeeds, which proves the app reaches the stub on the chosen port.